The hub's coop button is now tested twice. One test taps it after the hub is pushed onto the menu stack. The other file's test still expects the old coop screen. Coverage should live in one place: the existing hub-button test, checking that the tap opens the MOBA game-mode screen, so the two tests don't drift apart.

In this file, TheHubsCoopButtonOpensTheGameModeScreen loads the menu level and pushes the Main menu onto RootManager.Instance.MenuStack. It then taps btn_coop through Touches.TapPlaced and asserts that the top of the stack is a focused MobaModeSelection. The other test file has its own hub coop-button test. That test still asserts CoopMain, so it describes behaviour the hub no longer has. I'm updating that test to expect MobaModeSelection, renaming it to ATapOnTheHubsCoopButtonOpensTheMobaGameModeScreen, and dropping its now-unused Coop using. Once that's done, the test here checks the same tap and outcome a second time, so I'm deleting it.

I keep the other test, not this one, because it also checks that the hub loses focus and that the cheat button still works afterwards. It pins down more. The doc comment here says the hub holds the multiplayer bridge for the coop button. That wording is probably worth carrying over only if it still holds, and it needs a look. Nothing else in this file seems to depend on the deleted test. The MOBA flow test that follows it, which ends on the match's client level, stays unchanged.